Contact reference resolution uses a state that no longer fits the sync model. The pending-contacts page filters on the old DomainObjectState.New. The second pass should fetch contacts that are still waiting for their server ids to be remapped, in batches, so references resolve correctly.

Right now GetPendingContactsPage pulls contacts where State == DomainObjectState.New, and the file imports Crosscutting.Tracking for that enum. The sync modules, though, work on SyncState. ContactSyncModule stores server contacts as SyncState.Pending. ContactReferenceSyncModule marks rows Synced once their ids are remapped, and it relies on that to drop them from the next page, so its loop needs no offset. Filtering on New means the page is not selecting the rows that the reference pass resolves and then marks Synced. That probably breaks the loop's progress or leaves rows unresolved. RelatedContactRepository has the same mismatch with ItemState.Updating.

I'll filter on SyncState.Pending, drop the unused Crosscutting.Tracking import, and fix the doc comment so it talks about pending references rather than uploading creations. I keep Take(pageSize) as it is. A test should check that only Pending contacts come back, capped at pageSize. It should also check that rows marked Synced stop appearing, so the do-loop ends.